In this panel, saving and loading PINs against INIMDATA.FDB does nothing because the connection is opened with a password string that is not the database's SYSDBA password. Both actions should open the local database and read or write PIN data again.

The save handler and the load handler each call myLib.general.ApriChiudiConnessione with "SYSDBA" and the literal "DB_PASSWORD_PLACEHOLDER", then act only if the call returns true. That string is probably not the password on the local database, so the guard likely fails. Grid edits are never copied into _ram or written to the database, and LoadPin never fills _ram for StructToForm to redraw. No error is shown to the user.

I am putting "masterkey" in both calls, in lowercase. Other panels get the same credential with the same spelling, so every module opens INIMDATA.FDB the same way. A shared constant would avoid this drift, but it would touch every caller, so I am keeping this change narrow. It is still worth checking the rest of the project for other stray literals. A test should open a standard INIMDATA.FDB, save PINs for a customer serial, load them back, and confirm the values come back the same.